When a guard leads his captive into the cell he is taking her to, nothing marks her as confined there. The escort never finishes with a locked-up prisoner. The captive should be recorded as held in that cell once she is inside it, so the lock-up can complete.

ConfinementCell today can tell whether an actor is within its volume through IsActorWithinConfinementCell. It can also locate a cell for a position. But nothing sets a captive's ConfinedCell as she is led in. The captor carries a ConfinedCell naming where he is bound, and the captive has a Captor. So the cell itself can check each frame: for every actor in Actor.allActors that has a captor bound for this cell and is within the cell, record this cell on her. I put it in the cell's Update rather than in the guard's escort actions. The cell owns the volume test, and she may step in by following, not at a moment the guard's action controls. Null actors and actors without a captor are skipped. Setting the same cell again each frame is harmless.

A test should drive a guard with an escort goal and a captive following him down a corridor into the cell. It should then play his radio animation and check that the lock-up event fires once. That test needs pathfinding parts on test actors and a shared corridor helper. It also needs the AICharacter goal choice re-evaluated every frame, and those probably change alongside this.